When a job offers a car reward and the player already owns every car in the job's list, picking the reward car never finishes and the game hangs. The selection should still prefer cars the player doesn't own, but it must always terminate.

Right now the code picks a random entry from Job.cars and then keeps re-rolling in a while loop for as long as GM.Instance.Player.HasCar returns true for the pick. If the player owns every car in the list, that condition never becomes false, so the loop spins forever and freezes the game. Even when only one car is unowned, the loop can take many re-rolls before landing on it. Capping the number of re-rolls would stop the hang, but it would be arbitrary and could still miss an unowned car.

Instead I filter Job.cars into a list of cars the player doesn't have and pick uniformly from that list, which takes exactly one draw. If that list is empty, I fall back to a random pick from the full Job.cars, so a car from the list is still returned when everything is owned. An empty Job.cars would still index out of range, but the old code had that problem too, and I'm not changing it here. Tests should check that when every car is owned the call returns, and that with one unowned car it is always the one picked.